In the loop of ProfileItems that fills each hero card's MiniProfile, the locals are called d and P, which says nothing about what they hold. They should be renamed to describe their contents so the card-filling code is easier to read and maintain. Behaviour must not change.

For each of the first CardsCount cards, the loop takes Player.Instance.AllHeroes[i] into a local d. It pulls the MiniProfile from CardList[i] into P. It then sets the icon from Storage.Instance.GetHeroMiniIcon(d.BasicClass), plus BasicClass, SubClass (from HeroSubClass), HeroID and MyHero. The single letters make a reader check each declaration to see which is the data and which is the UI component. That matters here because MiniProfile also has a MyHero field, so the two are easy to mix up.

I'll rename d to hero and P to profile, and keep every statement and call otherwise the same. This fits the wider cleanup of vague names like a_count and timepasts elsewhere. Both names are local to the loop body, so nothing outside needs to change. The existing spacing in "profile =CardList" can stay so this stays a pure rename. No new test is needed, but a check after the rename should show each card still getting the same hero's icon, classes, ID and hero reference as before.